The main configuration form's load handler is still named Form1_Load, a leftover default. The form is frmMain, and its other handlers, such as frmMain_FormClosing, use that name. The load handler should follow the same naming so the form reads consistently and a search for frmMain's handlers finds it. Nothing the user sees should change.

In InitializeComponent, Load is hooked to a handler named Form1_Load. FormClosing is hooked to frmMain_FormClosing. The load handler sets up the form: it makes lbLink and lbAbout transparent and, as the comments say, adds the ten combo entries and runs LoadSettings before _loading is cleared. Behaviour is fine. Only the name is off, so I will rename the method to frmMain_Load and point the Load subscription at the new name. Renaming the handler breaks the wiring in InitializeComponent unless the Load subscription is changed with it. Moving the code into an OnLoad override would also work, but it would change the structure for no gain and differ from how FormClosing is handled.

The name also appears in two comments. One is the summary on _loading, which says it is cleared after LoadSettings fills the form. The other is the constructor comment tying the ten _values entries to the ten combo entries. Both need updating, or they will point to a method that no longer exists. A stale reference to Form1_Load anywhere else would fail to compile, so a build will catch it, but I still need to check for a designer file or resource that names it. To test, open the form and confirm that the combo holds ten sets, the saved settings load, and editing a set after load still writes into _values.